View models that depend on ICommandFactory cannot be resolved through the shared wrapper registration. The service locator has no implementation registered for that interface. Studio components should be able to get the command factory injected like the other wrapped services, so view models can build their commands without newing them up directly.

The wrapper registration method maps a set of abstractions to concrete types on the service locator. Today these are a factory for IDispatcherTimer, ITaskScheduler, IAppDomain and the control wrappers. ICommandFactory is not among them, so anything that asks the container for it fails to resolve. The command types and a CommandFactory class in UiPath.Studio.Shared.MVVM.Commands now exist. That class builds Command, Command<T>, TaskCommand and TaskCommand<T> from delegates. What is missing is wiring it into this registration.

The factory is stateless: each call returns a new command. So RegisterType is enough, and a shared instance is not needed. RegisterType also matches how ITaskScheduler and IAppDomain are registered. The change needs the Commands and Commands.Interfaces usings. A test should resolve ICommandFactory after registration, check that it is a CommandFactory, and check that CreateTaskCommand gives a command that will not execute again while its task is running.